The duck game script carries a couple of readability warts that make it harder to maintain. In two places the zoom-in call decides whether to zoom through a roundabout conditional on the saved play state, when the intent is simply "zoom in unless a saved play is in progress". The counter that tracks how many field boxes have been placed has an oddly capitalized, misspelled name. I want these cleaned up with no change in behaviour, so the code reads the way it is meant to work.

Right now both the start coroutine WaitingBeforeStartDuck and the restart path near the lose panel pass `Save.gamePlayState is false ? true : false` to startManager.ZoomInGame. That ternary just yields the negation of the flag. If gamePlayState is a plain bool, `!Save.gamePlayState` is exactly equivalent. If it were a nullable bool the two forms would differ, and the negation would probably not compile. That is worth a quick check of its declaration before I change it. The comment above the first call already says zoom happens only when no saved play is in progress, and the negation reads as that sentence.

The counter `currentlyAssigED` indexes into RandomDuck.MyVars.DuckfinishedList as field boxes get parented. It starts at zero and increments once per placed box. The name is unclear, so I rename it to `currentlyAssigned`. It is a local inside one method, so the rename touches only its declaration, the SetParent index, and the increment. Nothing outside the method depends on it. The existing comment still holds: DuckfinishedList must hold at least howManyFit entries, and each must be a valid MyList index.

This is a pure refactor, so no new test logic is needed. A check should pin down that ZoomInGame receives true when gamePlayState is false and false when it is true, in both the initial start and the restart after losing. Field boxes should still be parented to the same randomized containers as before.